The main screen's settings cannot be used in the test scene: the settings button, the panel's close button and the music, sound-effect and aim-assist switches are missing. Players need to open settings, flip the switches and close the panel. Their choices should be saved, so that music and effects stay off after a restart, and the aim assist keeps its flipped value.

SceneTable builds MainCanvas with its MainUiControl and wires two buttons, PlayerDetailButton and PanelPresent/VipButton. It has no SettingButton, no SettingPanel and no switches. So a test that taps "SettingButton" finds nothing to tap. I'll register MainCanvas/SettingButton and route its click to MainUiControl.GoSetting(). SettingPanel/closeButton will route to BackTitle(). Both go through GetComponentInParent, the same way the existing buttons do. The three switches, musicVol, musicEffect and aimSwitch, each get a SwitchManager component under SettingPanel. I'll do those in a loop rather than three separate Puts. I still need to check what SwitchManager expects to find as children, since the test reads a "musicEffect/Text" label.

Saving only works if the switches write to P_playerinfo. That is why the AudioMusicManager flags now read and write m_IsEffectclose and m_IsMusicClose. The test should tap all three switches and close the panel. It should then check the PlayerPrefs keys and restart. After the restart it should check that effects no longer play when the button is tapped, that both audio labels read "OFF", and that assist aim is the reverse of its starting value.